The report header shows the filter summaries under the wrong captions. When a sales employee filter is chosen, its value appears in the customer slot with the customer label. When a customer filter is chosen, it appears in the sales employee slot with the sales employee label. Each filter should show in its own report parameter with its own caption, so the printed criteria match what was selected.

In the method that fills the Stimulsoft report parameters, each filter gets its own null/empty check. The sales employee branch reads PTextSearchSalesEmployee and its DEPT_NAME field, but writes the text to StimulReport["PCustomer"] with report string 323. The customer branch reads PTextSearchCustomer and CUST_NAME_1, but writes to StimulReport["PSalesEmployee"] with string 1397. So the data is right and only the target key and caption are swapped between the two branches. Because each branch is conditional, selecting only one of the two filters puts it under the wrong heading. Selecting both hides the mix-up in the slot positions but still mislabels each one.

The fix is to swap the key and the caption ID in both branches and leave the concatenated value unchanged. The sales employee branch then writes PSalesEmployee with 1397, and the customer branch writes PCustomer with 323. I'm not reordering or restructuring the branches, because the reading side is already correct. Swapping the whole branch bodies would be the wrong fix. The department branch between them is out of scope and stays as it is. A test should set only the sales employee filter and check that PSalesEmployee has the 1397 caption and PCustomer is untouched. It should then do the same check for the customer filter alone.